The ExperimentDimension model class does not build against the current Brick core. Its lazy ModelType getter tests a load state the core no longer uses, and the class lacks the registration step the generated model classes now rely on. It should compile and register its model once on first access.

Today the ModelType getter calls registerModel() and then runs _initModel only when _modelType.LoadState equals LoadState.Unloaded. The core's LoadState now names its initial state Uninitialized. Sibling classes still test Unloaded too, and only Body1D sets Loading during _initModel, so Unloaded is stale there as well as here. The file also imports Brick.Reflect, which goes away with the other namespace cleanups. I'm also adding a class-local registerModel, marked internal static new, guarded by _isRegistered. It calls _BrickModule.Instance.RegisterCompiledType with the name "ExperimentDimension", the CLR type, ModelPath and _initModel, and stores the result in _modelType. I'm keeping the same shape as the other model classes instead of sharing one helper, since each class hides the base member with its own statics.

The edge case is re-entrancy: _initModel should set a non-Uninitialized state such as Loading first, so nested ModelType reads don't start a second init. The comment above the check still says "Unloaded" and will need updating later. A test should read ExperimentDimension.ModelType twice and check that registration and initialization each happen exactly once.